The local variable that holds the text box to focus after a validation error in this calculation handler has an unclear, opaque name, `controleERROJWV`. Anyone reading the error handling has to guess its purpose. It should have a descriptive Portuguese name that says it is the text box with the error. Behaviour must stay exactly the same.

The handler creates a detached `TextBox` as a default focus target. It then checks three fields in order: `textBoxTEPontoLimite`, `textBoxd` and `textBoxA`. When one is empty, it points the variable at that box and throws an exception with a Portuguese message. The catch block shows the message in a `MessageBox` and calls `Focus()` on the variable. The logic is fine. The problem is the name `controleERROJWV`, whose meaning is unclear, and the suffix in particular tells a reader nothing. The existing comment already explains the detached-box trick, so renaming the variable is enough. I see no need to restructure anything, for example by focusing inside each check.

I'm renaming it to `textBoxComErro`, which matches the Portuguese used in the messages and says what the variable holds. It is a local, so every use lies within this method: the declaration, the three assignments and the `Focus()` call in the catch. I need to update all of them together. There is nothing to test beyond confirming that an empty field still shows its message and moves focus to that field, and that other exceptions still focus the harmless detached box.